The test for deleting fields only checks the in-memory field list after `deleteField` runs. It never checks the shapefile on disk. So a delete could drop columns from the open feature class while the .dbf keeps them, or keeps them with the records misaligned, and the test would still pass. I want the test to prove that the .dbf on disk really loses the deleted columns and that the remaining values and the record count are still intact.

Today `DeletesFieldsByNameOrGivenField` opens a copy of the Streams shapefile through `OpenCopy`, passing an empty string as the folder. It deletes TYPE and NAME, confirms that FID cannot go, and asserts that `fc.Fields.FieldCount` is 3. All of that goes through the same open object, so it cannot tell a real schema change from one that is only cached. To see the file itself, I need the folder the copy landed in. `OpenCopy` probably fills in its third argument, so I am changing the call to pass a variable instead of the literal.

I don't want to reopen s.dbf in place while `fc` still holds it. Instead I copy the .dbf alone, under a new name t.dbf, into a fresh `Session.NewFolder`. Then I open it as a plain table through `OpenVectorWorkSpace` and `IFeatureWorkspace.OpenTable`. Without the .shp there is no shape column. The expected result is 2 fields with LENGTH_KM second, which probably means OID plus LENGTH_KM. I compare the field count and name as one string array so a failure shows both. The test should pin down three things: the column count and name, that the first record's LENGTH_KM in the table matches `fc`'s value at index 2, and that `t.RowCount` equals `fc.FeatureCount`. Together these show that no records were lost or shifted.